After a partial table payment completes at the PDV, the operator's keyboard and mouse stay locked because input is never unblocked on that early-return path. The till should accept input again once the partial payment finishes, whether or not the payment was recorded.

When Status.EmPagamentoParcialMesa is true, the finalisation code takes only the first payment form into FrmMenuComanda.FormaPgtoParcialMesa. It calls GravaPagamentoParcial, prints the dual slip through FNC.ImprimePagamentoParcial if bsPdv.Pdv.UsaDual is set, and then returns early. It skips commission, recording, printing and comanda closing. Input was probably blocked earlier in this method, and the normal path likely releases it later, but this early return never calls FNC.BlockInput(false). The terminal stays frozen.

I'll call FNC.BlockInput(false) just before that return, after the optional dual print. That way it runs whether or not the save succeeded and whether or not dual printing applies. I'll also update the comment to say input is unblocked either way. I still need to check whether an exception in GravaPagamentoParcial or the print could skip the unblock; a try/finally would cover that. A test should cover both the success and failure outcomes of the partial save, with and without UsaDual, and confirm input is unblocked in every case.